The credit labels don't update when the in-game credit changes. After buying something in the shop, the label still shows the old balance. On launch it may not show the saved balance either. The displayed credit should always match the wallet stored in PlayerPrefs, both on startup and right after each purchase or award.

GameCredit keeps the balance only in PlayerPrefs. Its change method writes InGameCredit plus the delta and saves, and nothing else happens. The credit labels read UserDataDistributor's InGameCredit ref, which the wallet never touches, so they go stale. I'll have the wallet push its current value into that ref after every save. The ref is fetched through GetRefOfType(eUserDataType.InGameCredit) and cast to IFRef<float, int>. That keeps PlayerPrefs as the single source of truth, and the ref simply mirrors it. The alternative, having labels poll PlayerPrefs, would bypass the existing ref binding.

Startup also matters. UserDataDistributor should seed m_rInGameCredit from GameCredit.Instance.InGameCredit when it sets its instance, so a relaunch shows the saved balance. The cast assumes the ref really is an IFRef<float, int>, which I should confirm. A shop test should start with 100 credit, buy the 50-credit Beret, and check that CreditLabel reads "Credits: 50". It should then run again and check that the label still shows 50 on reload.